Dungeon room spreading misbehaves in two situations. When the HUD's own loading screen is up without a teleport, for example while the player is dead, a crypt's rooms still trickle in over several frames even though nobody can see them, so the dungeon should be finished in a single frame. And if one dungeon's generation throws, the crypt whose rooms are still waiting must still get all of them placed and its zone loaded. Alongside this, the tests for the timing log and for the portal spawn budget should check what those features really promise.

DungeonSpread decides in its Generate prefix whether a dungeon's rooms are queued, and it spreads only when it is Active and LoadMode is not active. LoadMode covers portals and teleports. It does not cover the HUD's loading screen, which can come up with no teleport at all, such as when the player is dead. In that case `_spreading` is true and the rooms are placed a few at a time behind a screen that hides them. The drain loop has the same gap: it sets `all` only from `!Active || LoadMode.Active`, so a queue that already exists keeps draining slowly under the HUD's screen. I will add `LoadingScreen.Covered` to both conditions so the decision and the drain agree.

The second gap is that `_spreading` is cleared in the Generate postfix. If Generate throws, the postfix is skipped and the flag stays true. It is probably read when PlaceRoom is called, so the crypt's queued rooms could be caught by it again when the drain places them, and the crypt might never finish. Putting `_spreading = false` in a Harmony finalizer runs it whether or not Generate throws. Wrapping the original call in try/catch is not an option, and handling the throw inside the drain would miss the case where the throw happens outside it. The postfix keeps the "nothing queued, sign now" check and loses only the reset.

For the loading-screen case I will extend the existing dungeon spread test, which already records the room names and positions of a normal spread. I drop the crypt, set `Me.m_health` to 0, and step frames until `Core.LoadingScreen.Covered` is true. Then I put the crypt back and assert the same layout, so covering only changes timing and not content. Health goes back to 100 both in the body and in the finally block, so a failure does not leave the player dead for the next test. The finally block also drops the crypt.

For the throwing case a new test sets the budget very low so the crypt's rooms queue up. Once the first rooms are placed, it adds a GameObject with a DungeonGenerator whose `m_availableRooms` is null, so its generation throws in the next frame. The test then asserts the crypt reaches its 6 rooms and that `ZoneSystem.instance.IsZoneLoaded` holds for the crypt's zone. It restores the budget, destroys the broken object and drops the crypt whatever happens.

S7 only checked that some `[timing] idle pass:` line exists since position 0, which any earlier test could meet. I will reset SceneTiming's private static `_nextReport` through reflection to force a report and search from a fresh mark. Then I run a second pass and assert that no `[timing]` line follows it, which pins down the once-per-minute behaviour the comment describes.

T11 asserted only "more than 100 created", which says nothing about the budget. I will first spawn 40 slow objects at home so the measured per-object cost is theirs, then put 1000 slow objects in the west. The limit is `Core.Tuning.SpawnBudgetMs / SpawnCost.MsPerObject`. The test asserts that limit lies between 101 and one less than what is pending, so a single pass cannot create everything. It then asserts that one `Scene.CreateDestroyObjects` call creates exactly that many. Cleanup drops both batches.